The method that sizes the accounts details box has misleading local names. `rowCounts` is a single count, `boxHeight` is really a layout constraint, and `halfBalance` and `singleBalanceSpace` say nothing about rows. I want names that say what each value is, so the sizing rule is easy to follow. The box height must stay exactly the same.

`AdjustWindowSize` finds the constraint with identifier "AccountsBoxHeight" and sets its `Constant`. The rule is: half the rows, capped at 4, plus the remaining rows, also capped at 4, times 28 points each. A single row gets 2 extra points. The comments already describe two halves of the list, but the variables are named after "balance" and "space", and the constraint is called a height. I'm renaming them to `rowCount`, `boxHeightConstraint`, `firstHalfRows` and `secondHalfRows` so the code matches the comments.

I notice the two capped halves add up to the same thing as capping the count at 8 rows. I'm still keeping the two-step form, because the comments explain the layout in halves and this is meant to be a rename only. The `First` call still throws when the constraint is missing, and I leave that as it is. The parameter rename only matters to callers that pass it by name, which is worth a quick search.

A test should pin the heights from the comment examples: 1 row gives 30, 5 rows give 140, 20 rows give 224. It should also check that 0 rows gives 0.